In the terminal's order screen, pressing L while the item list has focus should let the operator change the quantity of the highlighted item. Today L does nothing useful there, so correcting a quantity means deleting the item and entering it again. We want the second L, pressed on the focused item when none of the list's own sub-panels are open, to open the usual product confirmation panel. It should be pre-filled with that item's product, quantity, price and seller, so the operator can adjust the line in place. Every other key in the list should keep behaving as it does now.

Right now `Registro_TeclasItens` activates the item list by making `ListarItens` the current panel. It wires every key straight to `ListarItens.KeyDownExecute`, so the screen never sees keys pressed inside the list. To make L change a quantity, I need a small routing method in between. It checks for L, checks that the list has no sub-panel open (`ListarItens.Tag` is null), and checks that an item row has focus (`FocoGrid` not null). If any of those fails, the key goes on to `KeyDownExecute` as before, so the list's own handling is untouched.

When L qualifies, I read the item id from the Tag of the focused row's Grid content, through `Converte.CInt`. I then look up the order's items with `clPedidoService().Itens.LocalizarItensPedido(IdPedido)` and find the matching `IdItem`. From that item I open the existing `ConfirmarProduto` flow through `Registro_AbrirConfirmar`. It gets the item's product id, code, `QCom` and `VUnCom`, plus its `CodVendedor`, falling back to the screen's `Vendedor` when the item has none. I reuse that panel instead of building a separate quantity editor, because it already knows how to insert, reload the items and handle its own keys. The lookup result's first element may be null, so I use a null-conditional `Find`. If the item isn't found, nothing opens, but the key is still marked handled so L doesn't fall through to the list.

`Registro_AbrirConfirmar` needs an optional `xIdItem` that defaults to 0, so the existing detail-mode callers stay as they are. That value goes on to `Registro_Preencher`. I still need to check that `ConfirmarProduto.Registro_Preencher` accepts the id and treats a non-zero value as an update rather than a new insert. `ConfirmarProduto_onConfirmarTela` already takes an `xIdItem`, which suggests part of that path exists.

A test should check three things. L on a focused item with no sub-panel open opens the confirmation pre-filled with that item's values and id. L with a sub-panel open, or with no row focused, still reaches `KeyDownExecute`. Other keys are unaffected. It should also confirm that an item without a seller picks up the screen's seller.